The "研究所は正式版で…" dialog, which offers to open the site, starts with はい highlighted. One stray press of the OK key sends the player to the browser. I want いいえ to be the default, so that opening the site takes a deliberate choice. The screen tests should also confirm that the Lite note appears on the orientation settings row.

Today the dialog that event 99 pushes is a SubForm(12) with the BUTTONSTR_HAI_IIE buttons, and it probably opens with select_ at 0, which is はい. That is why the screen test reaches URL_SITE with a single OK. I will set select_ to 1 only where this dialog is built. I won't change the SubForm default, because other yes/no dialogs probably expect はい and should keep it.

The screen walkthrough then has to press LEFT before OK to reach はい, and it still expects Canvas.lastUrl_ to equal URL_SITE. The menu test should pin both paths: OK alone opens nothing, and LEFT then OK opens the site. While I'm in the settings walkthrough, I'll also assert that the orientation row shows "横画面モードは" and "正式版でご利用頂けます!!", because nothing checks that text today.